In the turn order controller, the two places that return a revealed turn order card to the turn order deck store the result of MoveCard in a variable called replaceCoroutine. That value is then handed to DoAction, which gives back the actual coroutine. The misleading name makes the flow hard to follow, so these spots should read clearly, with no change in behavior.

In both spots, the code first calls GameController.MoveCard with the ReturnOrReplaceCard reason and stores the result as replaceCoroutine. It passes that to GameController.DoAction, and the result of that goes into revealCoroutine, which is exhausted and then started. Because the code hands the MoveCard result to DoAction instead of running it directly, MoveCard probably returns an action object, not a coroutine. Calling it a coroutine next to a real coroutine variable suggests the wrong type and could lead someone to start it directly. The fix is a local rename to replaceAction in both places. I could instead inline the MoveCard call into DoAction, but a named local keeps the step readable and matches the comment above the first occurrence.

Nothing else needs to change. These are method-local variables, the calls, arguments and order stay exactly the same, and revealCoroutine keeps its name. The second spot declares revealCoroutine with var while the first reassigns an existing one, and that stays as is. No test change is needed. The existing tests covering the reveal and return of turn order cards should pass unchanged.